The island map side panel no longer builds: its spot and upgrade lists are created as slot scroll views without a scroll direction, which the scroll view now probably requires. Both lists should build again and keep scrolling vertically, each on its own drag.

Right now the side panel builds SpotScrollView and UpgradeScrollView from the "SpotList" and "UpgradeList" frames, passing only the frame and setting ExclusiveDrag to true. Across the project I'm fixing calls that broke against the current UI library, such as explicit casts, renamed parameters and qualified ScrollView names. The SlotScrollView constructor probably now takes a ScrollDirection too, so these two calls fail to compile.

I'll pass ScrollDirection.Vertical instead of relying on a default, which would hide the intent. These are stacked lists in a side panel, and vertical is how they probably scrolled before, but I should confirm against the scene layout. ExclusiveDrag stays on both so a drag still scrolls only the list it started in. Any other SlotScrollView call sites need the same check. A test or manual check should confirm that both lists scroll vertically, and that dragging in one leaves the other where it is.